Column-band handling for text spans has two inconsistencies. A single band covering everything, from 0 to int.MaxValue, keeps its int.MaxValue end, while multi-band input is capped at 16384. After a shift, touching neighbours are merged even when their row sets differ. Both should behave consistently.

When the collection holds a single item with Start 0 and End int.MaxValue, the branch just returns Clone(), so the result still ends at int.MaxValue. The multi-band path, per the existing comment, caps at 16384. Callers therefore see two different upper bounds for what is effectively the same "whole width" case. I'd rather add one span from 0 to 16384 with a cloned Formats than clone and then patch End, because that mirrors how the multi-band path builds its result. It also avoids sharing Formats with the source.

In the shift routine, once the middle is removed, the left remainder at i1-1 and the right one at i2 are joined whenever End equals Start. That merges bands with different row sets into one and loses information. The fix is to also require intervals[i1-1].Formats.Equals(intervals[i2].Formats). I still need to check that Formats' Equals compares content, not reference. Tests should cover the single full band giving End 16384, and touching-but-different remainders staying separate while equal ones merge.